In the bank settings, each of the ten split combos (cmbBank0Split through cmbBank9Split) sets how a bank pair shares memory. When the file loads, the partner label (Bank10Split through Bank19Split) shows 100 minus that value. After a user picks a new value in a combo, though, the partner label keeps its old number. The two halves then no longer add up to 100, and the screen shows a wrong split. The partner label should update right away whenever a split combo changes, so the pair always totals 100.

Right now the only place that fills the partner labels is the initial-file loading routine. It sets cmbBank9Split.Text from Initial(1).I_BankJ_Split and sets Bank19Split.Text to 100 minus Val of that value, and it does the same for the other pairs. Nothing reacts to the user changing a combo afterward. The relationship holds at load and then drifts as soon as someone edits a split.

I plan one SelectedIndexChanged handler that lists all ten combos in its Handles clause. It casts the sender to a ComboBox and branches on its Name. I considered ten separate handlers, but they would copy the same line ten times, and the name-based Select Case keeps the mapping in one place. I also considered building the label name at run time (cmbBankNSplit to Bank1NSplit) and looking it up in Controls. That would be shorter, but it would break silently if a control sat inside a container or got renamed. The explicit cases give a compile-time reference to each label. I keep the arithmetic the same as the load code, 100 - Val(text), so both paths give the same format.

One edge case is the load itself. Setting a combo's Text during loading may well raise SelectedIndexChanged when the text matches an item. The handler would then recompute the label from the same value the loader just used, so it writes the same number and does no harm. Val on an empty or non-numeric text returns 0, which puts 100 in the label. That is the same result as the load path, so I won't add extra checks. The handler only listens to selection changes, so if the combos allow free typing, typed text may not trigger it. That still needs a look at the combo style. Alongside this I'm adding a SubtitleTemp array and a SubtitleFile_Path field that other subtitle work will use. They don't affect this handler.

A test should select each value in each of the ten combos and check that the matching Bank1NSplit label shows 100 minus it. It should also check that a change in one pair leaves the other nine labels alone. After loading an initial file, the labels should still equal 100 minus the loaded splits.